When a CRM activity form provider is created, its sample document comes out wrong. The base class builds that sample lazily, and by the time it does, the activity config and type definition have already been cleared. The sample preview should reflect the activity type the provider was created for.

The factory method sets the static fields CrmActivityDynamicFormProvider.config and activityTypeDefinition, using the passed typeDef or falling back to ResolveTypeDefinition(config). It then constructs the provider, nulls both statics, and returns the provider. The base class probably builds SampleDocument on first access rather than in the constructor. Any later read of SampleDocument therefore runs after the statics are null, and the sample is built without the activity's config or definition.

I'll read provider.SampleDocument and discard the value between construction and the reset. That forces the lazy build while the statics are still set, and the comment explains why the read is there. Another option is to stop clearing the statics, but they are shared across instances, so leaving them set would probably leak state into the next provider. The new using for Warehouse.Business.Documenting is probably where the sample-document machinery lives. A test should create a provider for a specific activity type and then read its SampleDocument after creation. The document should carry that type's fields, not empty or default ones.